When I switch to another fight while several details tabs are open, not all of the old tabs go away. Some stay, showing actors from the fight I just left. Switching fights, or refiltering, should always leave only the summary tab.

Both clean-up loops, the one that runs when the grids are rebuilt (guarded by done) and the one that runs on refilter, walk TabSet.TabPages with foreach and call TabSet.TabPages.Remove on each page that is not "SummaryTab". Removing from the same collection that is being walked probably shifts the later pages down, so the loop skips some of them, and stale details tabs remain. The fix is to walk a snapshot, a new ArrayList built from TabSet.TabPages, so every page is visited. I prefer that to a backward index loop because it keeps the existing shape and the SummaryTab check of both loops. Both places need the same fix.

The test should pin down the multi-tab case. I open the first fight with ShowFirstFight, sort ParseGrid by Actor so Tester's tab ends up last, and call ShowAllDetailsTabs. Five pages should exist. Then a mouse-down on the second row of FightGrid should leave exactly one page. After that I clear the ParseGrid selection before selecting Tester, so the existing double-click check still holds.